Duplicate-check output prints the full place text for both people in each suspected pair, in the duplicate listing and in the detailed log lines. GEDCOM places are often long comma-separated hierarchies, so each entry wraps and pairs become hard to compare side by side. Users should be able to limit how many characters of a place are shown, using the output-length setting on the duplicate-check form. This should affect only what is displayed. Matching must still use the complete place, empty places should still show "?", and the highlighting of matching fields must stay intact.

Right now, wherever DupliCheck formats a person for output, it passes GedDup.sDaI(3, …) and GedDup.sDaI(7, …) unchanged to GedDup.Base.InsDat with the lMs(56) template. An empty value becomes "?". sDaI(6, …) sits between them in the same template. Judging by the setting this work is tied to, the 3 and 7 slots are probably the place strings. That formatting happens in four spots. Two are in the loop that builds the text for each pair before it is stored as a duplicate, once for ki and once for kj. The other two are in the detail routine that writes the pair through WriteLogH for idx1 and idx2, wrapping each field in sCol1/sCol2 when the matching bvglik flag is set.

The cause is plain: no limit is ever applied, so a long place runs to its full length in every line. What I want is a display-only cap driven by the numeric control GedDup.nudOutPlac. My first thought is to shorten the strings in sDaI when they are read. That would be wrong, because the comparison code works on those same arrays, and cutting the data would change which pairs are found and which fields count as equal. So I shorten only at the point of output, with Mid(value, 1, GedDup.nudOutPlac.Value), inside the non-empty branch of each existing IIf.

I thought about a small helper function. Still, the surrounding code builds these lines inline with IIf, and four call sites keep the inline form readable, so I stay with the local style.

The edge cases come from how Mid behaves. If the limit is at least the length of the string, the whole string comes back, so short places look the same as before. Empty places still take the "?" branch. IIf evaluates both branches, but Mid on an empty string just returns an empty string, so nothing breaks there. A limit of 0 would turn a non-empty place into an empty string rather than "?", which is probably acceptable, though the control's minimum is worth checking. A negative length would make Mid throw, so the control must not allow one. That still needs a look in the form setup. nudOutPlac.Value is a Decimal and is converted implicitly to the Integer length. That relies on the project's current Option Strict setting, and fractional values would be rounded, so the control should use zero decimal places. In the detail log, the truncation sits inside the colour wrapper, so the sCol1/sCol2 markup is never cut. Only the place text inside it is.

Beyond these four call sites, nudOutPlac has to exist on the GedDup form with a sensible default and range. Its value is probably saved with the other settings, and someone should check that. The other slots in the same lines, sDaI(0), sDaI(2) and sDaI(6), stay as they are. The matching logic that sets bvglik does not change either.

A test should pin down several things. A place longer than the limit is cut to exactly that many characters in both the stored duplicate text and the log detail, for both people in the pair. A shorter place comes out unchanged. An empty place still prints "?". The colour markup around highlighted place fields stays complete. The set of detected duplicates and the bvglik flags are identical whatever the limit is set to.